Several methods in RacingAnimalController hold their local values in variables called num, num2, num3 and so on. The jump-height helpers, the tutorial opponent nerf in InitEngine and GetRunAnimSpeed are all hard to read because nothing says what each value means: a time, a square root, a minimum speed, an animation rate. Anyone tuning jump arcs or run-animation speed has to work the meaning out by hand. I want these locals to have descriptive names so the physics and the tuning constants can be read at a glance. Behaviour must stay exactly the same.

The jump helpers in RacingAnimalController all follow the same kinematics. JumpHeightAtDistance turns a distance into a time by dividing by Speed, then evaluates InitialJumpSpeed times that time plus half Gravity times time squared, clamped at zero. LengthToJumpHeight solves that quadratic for a given height. It takes the square root of the absolute value of InitialJumpSpeed squared plus twice Gravity times height, forms the two times with (InitialJumpSpeed minus or plus that root) divided by negative Gravity, and scales each by Speed into the Before and After lengths. HeightAtDistance branches on whether the distance is still short of LengthToMaxHeight(). On the rising side it uses elapsed time. Past the peak it uses the time since m_maxJumpHeightTime and falls from MaxJumpHeight, clamped at zero.

All of these values sit in variables named num through num3. The math is correct. The problem is only that the reader has to reconstruct which num is a time, which is the discriminant root, and which is the distance to the apex. That makes tuning risky, so the job is purely to rename and not to change any arithmetic.

I'll name the values by what they physically are: time, root, timeBefore and timeAfter, lengthToMaxHeight and timeAfterMaxHeight. In InitEngine the 0.5f passed to engineParams.Nerf becomes nerfFactor, and the Debug.Log concatenation keeps the same text and value. GetRunAnimSpeed is the most opaque piece. It clamps Speed between 2f and 25f, normalises it to 0–1, and lerps between 0.7f and 2f. One of those locals was even called result though it isn't the result. I'll call them minSpeed, maxSpeed, minAnimSpeed and maxAnimSpeed, and the normalised value t, which matches Mathf.Lerp's parameter.

I could lift these numbers into class constants or serialized fields, but that widens the change and might invite inspector overrides. Keeping them as locals with clear names gets the readability without touching the structure. I'm also leaving odd forms alone, such as subtracting Gravity times time squared over negative two instead of adding half. Rewriting them would risk subtle float differences, and the point here is that output is bit-for-bit identical.

Edge cases don't change because no expression changes. For example, the Mathf.Abs inside the square root still hides an unreachable height, and Speed of zero still divides by zero. Only local names change, so no callers or other files need updating. I should still make sure no new name shadows a field on the class or its subclasses. Speed and Gravity are clearly properties, while time, root and t are plain locals, but a quick check of the class is worth it.

A test should pin the numbers before and after. It should sample JumpHeightAtDistance and HeightAtDistance at distances below and above LengthToMaxHeight(), check that LengthToJumpHeight at MaxJumpHeight gives Before and After meeting near the apex, and check GetRunAnimSpeed at Speed values of 2, 25 and beyond, expecting 0.7 and 2 at the ends.